In the scroll-capture service, the two error handlers that show a message box use an awkwardly spelled, inconsistently cased local name for the window. That makes the error path harder to read and search. The variable should get a clear, conventional name in both handlers, with no change to what the user sees when a capture fails.

When the scroll capture throws, both the inner and the outer catch blocks do the same work. They set captureData.CaptureResultType to EnumCaptureResultType.Error, close captureScrollWindow if it exists, and then build a CustomMessageBoxWindow in Ok mode from "Error:", the exception message and the stack trace, and show it. The local holding that window is named exmsgBoxwIndow. The capital I in the middle reads like a typo, and the name is hard to type and to search for. This is a readability fix, not a change in behavior.

I'm renaming the local to msgBox in both catch blocks so the two stay identical. The text, the MessageBoxMode.Ok argument, the Show call, the close of the scroll window and the result-type assignment all stay as they are. Each variable is scoped to its own catch block, so giving both the same name causes no conflict. Only this file is changing, though others probably have similar locals worth checking for consistency. No new test is needed beyond confirming that a failing capture still sets the error result and still shows the same message.